Saving a ticket attachment through the synchronous `add.init` overloads behaves differently from `initAsync`. When a `ticketFile` still has its `ticket` navigation populated, the sync path hands that ticket object to the same `Add` call. This can try to insert or track the parent ticket again instead of saving only the attachment row. Both sync overloads, including the one with the `out` parameter, should save only the file record, the same way the async path does. Separately, the API helpers create a fresh HTTP client on every call. They should reuse connections across requests.

Right now both synchronous `add.init` overloads load a new context through `itLib.db.func.load.context()`, call `db.ticketFiles.Add(inc)` and save. They leave `inc.ticket` untouched, and their doc comments say so. Add walks the graph, so a populated `ticket` reference gets picked up too, probably as a new entity, because this context has never seen it. According to those same comments, `initAsync` already clears `inc.ticket` before adding. I'll do the same in both sync overloads: set `inc.ticket = null` right before the Add. Then only the attachment row is inserted, tied to its ticket by whatever foreign key value `inc` carries. I'm choosing to null the reference rather than attach the ticket as Unchanged because it matches the existing async behavior and needs no extra context handling. I'll rewrite both comments to describe the new behavior. One edge case: clearing the property changes the caller's object, so after `out outSample` the returned entity has no `ticket`. Any caller that reads `inc.ticket` after the call needs a look. The other edge case is that the foreign key has to already be set on `inc`, or the insert will fail or orphan the row. That is the same precondition the async path has.

In the `api` class, `getData` and `putNew` each call `new HttpClient()` and never dispose it, so every request opens its own handler and connections. I'll add one private static readonly `sharedClient` and have these methods use it. The URL is built per call and the auth string is part of the path, not a default header, so per-request state never lands on the shared instance. The `using` blocks around the response and content stay as they are. I must not wrap the client itself in a `using`.

A test should save a `ticketFile` whose `ticket` is set to an already-existing ticket, then check that the ticket count is unchanged and exactly one file row was added, once for each sync overload. It should also assert that `outSample` is the same instance as `inc`.